The guide-commission reports leave out sales made on the last day of the chosen range. If I pick 1 to 31 March, anything sold on 31 March after midnight does not show up in the totals or in the detail list. Every report that filters on an end date probably has this gap, and it makes commission and sales figures come out too low. The selected end date should count as a whole day, so a one-day range shows that whole day. The report header should still show the date the user chose.

Both queries in this report filter GuideRecord joined to Retail with `Retail.RetailDate>=cdate(?) and Retail.RetailDate<=cdate(?)`. The end parameter is just `paramDVEnd.Value.ToString()`. The picked end date is probably a bare date at midnight, so `<=` only matches records stamped exactly at 00:00 on that day. Since RetailDate probably stores the time of the sale, nearly all of the last day's rows drop out. That applies to the summary grouped by Guider and to the detail subreport alike.

I'll switch to a half-open range: keep `>=` on the start, use `<` on the upper bound, and pass the day after the end date. Two other fixes suggest themselves, and both are worse. Appending 23:59:59 to the end date leaves a gap for fractional seconds. Wrapping RetailDate in a date-only function in the SQL makes every row pay for the conversion and works against any index. An exclusive next-midnight bound is exact. For the end value I'll use `Convert.ToDateTime(paramDVEnd.Value).AddDays(1).ToString("yyyy-MM-dd")`. If the value carries a time, the format drops it, so the bound is still the next midnight. The fixed format also gives `cdate` a pattern that does not depend on the machine's culture. The start parameter still goes through plain `ToString()`, which does depend on culture; that is worth a look separately. `paramFields["EndDate"]` is still filled from the untouched `paramDVEnd`, so the header keeps showing the user's date.

The same `<=` pattern appears in the sibling statistical reports, so they need the same change in each one's own style. The own-money report filters on PayDate. The prescription report builds its bound from `dtEnd.Date`. The profit report passes typed `OleDbType.Date` parameters. The inventory-check report formats the dates into the SQL text with `cdate('{1}')`. Any other query in the project that compares RetailDate or PayDate against an end date needs checking too.

A test should pin down three cases. A retail on the end date at mid-afternoon is counted. A retail at midnight on the following day is excluded. A retail exactly at the start midnight is included. For a range where start equals end, the whole day should appear in both the grouped totals and the subreport rows.